In the billing-location registration form, clicking a row in the list at the bottom does nothing. Even if it did react, the row's first column is the branch and the second is the code, yet the form would copy the first column into the code box. The branch combo would keep whatever it had, so the wrong record could load. Clicking a row should select that row's branch and code and put the cursor on the code, so the operator can open an existing record without retyping it. The form should also keep working now that the data-access classes are being reworked across the registration screens.

In this form, every field check and every save goes through the `dal` instance field. That covers `ConsistirCaixa`, `ConsistirCodigo`, `ConsistirFilial`, `ConsistirModeloNota`, `ConsistirNome`, `ConsistirSerie`, `Incluir`, `Alterar` and `Excluir`, plus `GetQuery` in `Pesquisa`. The sibling forms are moving to calling their DAL validation and persistence methods on the class itself: `TransportadoraDAL`, `TransacaoDAL` and `CFOPDAL`. I want `LocalFaturamentoDAL` handled the same way. The checks need no per-instance state, so calling them as class-level methods says that plainly. It also keeps this form in step with the others, and it is what the reworked DAL expects.

I keep the `dal` field, because `Pesquisa` still needs `GetNome`, `GetTelaPermissao` and `GetAltura` from the instance. Only `GetQuery` moves to the class. I still need to check in the DAL that these are really the only members that stay instance-bound, and that any static members I now call keep the same meaning. The save path keeps the same behaviour: each check returns an empty string on success, all messages are concatenated, and any non-empty result blocks the save.

The list click is a real bug with two causes. First, `cmLista_Click` exists but is never subscribed to `cmLista.Click` in the designer setup, so it never runs. Second, its body copies `SubItems[0]` into `cmCodigo`. The query that fills the list selects `loc.Filial` first and `loc.Codigo` second, so that puts the branch into the code box. I will wire the handler next to the other `cmLista` property assignments. The body will set `cmFilial.SelectedValue` from column 0 and `cmCodigo.Text` from column 1, and then focus the code. A short comment will record which column holds what, so nobody reverts it later.

I set the branch before the code on purpose. A code only identifies a record within a branch, so the lookup that runs when the code field is left has to see the right branch already selected. One thing I need to keep in mind: setting `SelectedValue` from code does not move focus through `cmFilial`, so its Leave handler does not run. That handler is what reloads the series list, and the existing comment says the series combo stays empty until the branch field has been left once. That probably matters when a clicked record has a series that is not in the current list. I should check how the code lookup fills `cmSerie` to see whether it reloads series itself.

There is a small cleanup in the list query: the string starts with a redundant `" " +` ahead of `" select "`. Dropping it does not change the SQL, since the next piece already begins with a space.

For testing, I want to pin down four things. The click handler fires when a list row is clicked. Branch and code land in `cmFilial` and `cmCodigo` from columns 0 and 1 respectively, and focus ends on the code box. After leaving the code, the record for that branch and code loads. Each Leave validation and the save, add, change and delete flows still produce the same messages and error marks as before the switch to class-level calls.